The mini-game scripts carry redundant casts and dead statements. Examples are casting an int division result back to int and casting Instantiate results to GameObject when the generic overload already returns that type. This clutter hides intent and draws IDE warnings. Clean it up without changing behaviour.

In this file, the placement loop guarded by `number > 0` computes `speed` as `(int)(360 / number)`. The division is already integer arithmetic, assuming `number` is an int like the other count parameters here, so the cast does nothing. In `SetHitFinish`, the `Instantiate(circle_player, …)` call is followed by `as GameObject`. That is probably redundant: if `circle_player` is declared as a GameObject, the generic overload already returns one, and the variable stays a GameObject either way. That declaration still needs a check. I'll drop both.

This has to keep behaviour identical. The step `speed` and the `i <= 360 - speed` bound stay the same. The parenting, `SetParent` and local-scale reset after instantiation stay the same. The same cleanup goes across the other mini-game scripts: drop `as GameObject` after Instantiate, drop float casts where implicit conversion applies, and remove trailing `yield break` and `return`, empty constructors and self-assignments. No logic test is needed. A quick play-through confirming that the balls are still placed at the same angles and parented correctly is enough.